The round count-down button misbehaves at the end of a round. When a speaker taps it early, the finished command seems to fire more than once, and after the count-down ends, whether at zero or by tap, the timer keeps running and the button keeps pulsing. The finished command should run exactly once per round, and the button should go quiet once it shows its finished text.

In RoundCountDownButton, the early-tap branch sets TimeRemaining to TimeSpan.Zero, calls CountDownFinishedCommand.Execute itself, and then calls SwitchToFinishedState. Reaching zero probably already runs the finished command through the normal zero path, so an early tap fires it twice. SwitchToFinishedState changes Text to FinishedText but leaves Timer alive, so ticks continue, and the pulse animation (changes to Scale) keeps going once under PulseWhenTimeRemainingLessThan. I will dispose Timer inside SwitchToFinishedState, so both the zero path and the tap path stop it in one place. I will also drop the extra Execute from the tap branch rather than add a guard flag, since that call is the duplicate. I still need to confirm that the zero path really executes the command once when a tap sets TimeRemaining.

The test should check three things. A 1-second count-down runs the command once and shows "Stop". Scale changes stop after it finishes. Tapping a 60-second button early adds exactly one more run. A 60-second start is not below the 1-minute pulse threshold, so no pulses should appear before or after the tap.